For a network camera, the format a view shows never follows the stream. The camera only learns its width and height after decoding a picture, and nobody is told. The format list and selected format should update to the decoded stream's size when it first becomes known and whenever it changes.

Today the network camera's decode callback sets Format to a new FormatInfo with the decoded width, height and "H264" whenever Format is null or the size differs. Nothing announces this. A binding context that read Format when it was built gets null, or a stale value, and keeps it. The missing piece is a notification from the camera. Polling Format from the UI would work, but it is wasteful. So I'm adding a FormatChanged event, raised right after Format is reassigned and only when the size actually changed. It fires on the stream thread, so subscribers must marshal to the UI themselves.

The context subscribes when built, unsubscribes on dispose, and posts the update with an IsDisposed check. It also posts the initial SelectedFormat notice so a view that subscribes in the same UI turn still hears it. Tests should pin the view's format to 320x240 H264 as the single entry in Formats, and check that a new context announces its starting format exactly once.